The tests let the frame's worker threads (registration and query) change controls directly without complaint. On .NET under a debugger, touching a control from a thread other than its window's throws, so these bugs go unnoticed until someone debugs the app. The tests should fail the same way whenever a control is touched from the wrong thread. Waiting for a worker should also keep the window responsive from the start, so a worker that hands its changes to the window's thread does not stall.

Right now `Wait` joins the worker in 100 ms slices for the first 50 slices without pumping anything. Only after that does it call `Application.DoEvents` between 10 ms joins. That delay was a workaround for Mono failing when X is called from two threads at once, because the worker used to change controls itself. Once the worker marshals its list, receipt box, label and message boxes through `Invoke`, it blocks until the window's thread handles the call. The test thread is that thread, so holding off on events means the worker sits idle for the first slices. I'll pump on every 10 ms slice from the first one. The `slice < 5000` guard stays. With shorter slices, though, the overall time allowed before the assert drops, which is probably still generous for these workers.

In the test setup I'll set `Control.CheckForIllegalCrossThreadCalls` to true, so any remaining direct access from the worker throws, as it does under a .NET debugger. The registration thread still has to wait until `Load` finishes. Under Mono, an `Invoke` from another thread while `Load` runs executes on the calling thread rather than the window's, so I'll update that comment to give the new reason. The tests should confirm that registration and each query branch, including the error message boxes, complete through `Wait` without a cross-thread exception.